The XML export has fallen out of step with the load model. Load groups are exported without their addition-type value: that property comes out as an empty element. Load cases get their direction property from a check against the wrong kind of value, so it is not reliably written for self-weight cases. The exporter also needs to build against the reorganised structure namespaces. Exported files should carry these load values correctly.

In the load group branch, the exporter skips the relation property for permanent groups by comparing `tmpLd.type` with `ActionType.Permanent`. A group's type is now a `LoadGroupType`; the tests build groups as `new LoadGroup(..., LoadRelation.Standard, LoadGroupType.Variable)`. So the comparison should use `LoadGroupType.Permanent`. The `P_COEFF2_PROP` branch does nothing, so the element is appended with no value attribute. I will write `tmpLd.additionType` there as a narrowed `Byte`, the same way the other enumerations are written, and fix the comment that still describes the empty branch. Permanent groups keep skipping only the relation property.

For load cases, `P_ESA_DIRECTION_PROP` is skipped unless `tmpLc.loadType` equals `ActionType.Permanent`. But `loadType` is a `LoadType`; `LoadCase` takes the action type and the load type as separate arguments. A direction only makes sense for self weight, so the check should be `LoadType.SelfWeight`. The `Members`, `Support` and `Materials` usings appear redundant, since the new tests reach `CrossSection` and `Beam` through `WELBENEX.Structure`. I still need to confirm that the build passes without them.

A test should export one variable group and check that the coefficient property has the numeric addition type. It should also check that a self-weight case writes a direction and that a standard case does not.